When a player respawns and his new character object has not reached the server yet, the roster falls back to a session id and records a bogus player. This creates a duplicate or fake entry in the player file and in the ward roster dropdown. Players whose character isn't loaded should be left out until a real id is known.

Today, when the character ZDO for a player info cannot be resolved, `id` stays 0 and the service falls back to `info.m_characterID.UserID`. That UserID is the session's id, not a player id. So right after a respawn, while the new character's object is still in transit, the player is stored under a wrong id. He then shows up twice, once under his real id and once under the session one. I'll skip the player with `continue` instead. The existing `id != 0L` guard would also drop him, but skipping explicitly makes the intent clear. A player who is skipped for now should be picked up on a later sync once the ZDO is loaded, though I still need to check that the sync runs again.

The test extends the intruder scenario. After the intruder is known, it sends a "CharacterID" with `ZDOID(77, 2)` whose object the server doesn't have. It then asserts that the roster dropdown has exactly one "Intruder" entry and that the player file never gains `"id": 77,`.